The scripted command runner cannot target objects whose names contain spaces, such as "UI Root". "show" and "click" only see the first word of the path. A "wait" with a non-numeric argument also throws instead of carrying on. Scripts should handle both.

The command line is split on spaces into at most three parts. "show" and "click" pass parts[1] to Find, so a path like "UI Root/Panel" is cut at the first space and Find looks for "UI". "wait" calls int.Parse on parts[1], so a typo or any non-number argument throws out of the command handler. I could raise the split count, but that would not join the pieces back into a path. Instead I take everything after the command word, trimmed, and hand that whole string to Find for "show" and "click". For "click" I test the length of that rest rather than parts.Length. "wait" switches to int.TryParse and falls back to 1 frame, the same default as when no argument is given.

"quit" and the three-part split stay as they are. Other commands still read parts, so they probably need a check if any of them also take paths. A test should run a script that does "show UI Root" and "click" on a path containing spaces and assert the object is found. It should also check that "wait abc" waits one frame without throwing.